If the port-change watcher's background monitoring ends by itself, for example because the SERIALCOMM registry key is missing, calling Start again does not resume monitoring. Start should bring monitoring back in that case, so callers can recover without having to create a new watcher.

Start in ComPortChangeEvents takes the lock on this and creates a monitor thread only when m_monitorThread is null. If MonitorThread returns on its own, as it probably does when HARDWARE\DEVICEMAP\SERIALCOMM does not exist, the field still holds the finished Thread object. That object is not null, so Start does nothing, and a finished Thread cannot be started again anyway. Monitoring stays dead for good. The fix is to treat a thread that is no longer alive the same as no thread. I will add an IsAlive check to the condition so a new thread takes the old one's place. That seems cleaner than making the thread clear the field on exit, which would open a race with Start and Stop over the same lock.

For the test, I delete the key, start the watcher, and poll Monitoring for a bounded time until it goes false. Then I call Start again and Stop, and check that neither one throws.